In the demo level, a second new game started in the same run does not begin with the whistle. The whistle should arrive with every new game, and the test for new-game item order should still check nested scene items under the game object.

Right now the demo level gives the whistle by placing a scene item under Game, and GameLogic hands the items below its object to a new game's inventory. That is probably a one-time handoff: the first new game likely takes the object, so a second new game in the same run has nothing to give. I'd rather make the whistle part of Q1's first state, as a HAS_ITEM event from home. The quest runs again on every new game. Once no scene item is built, the helper that built either a prefab or a scene item can shrink back to creating prefabs only. The menu test will start a second new game after quitting and check that icon_whistle is drawn.

ToolFunctions_NewGameItemsInHierarchyOrder depends on the whistle being Game's child 0. That child will no longer exist, so the test has to build its own parent item. I'll instantiate the hook prefab and parent it to Game, then add fuel as a sibling and map under hook. The expected order becomes icon_hook, icon_map, icon_fuel. That still pins down depth-first hierarchy order, with a child coming before its parent's later sibling, at x = 360 + 80 * i.